Three things need fixing. The update check does not offer a release like 13.0.10 to someone running 13.0.9, because the versions seem to be compared as text rather than by their numbers. The password and sign-in token saved in the settings file can be read there exactly as typed; they should not appear in that form, but must still load back correctly. And when Save is pressed with a saved sign-in while the service cannot be reached, the user should see an alert and the settings window should show "Disconnect" instead of failing silently.

The update check probably compares the two version strings as text, so "13.0.10" sorts below "13.0.9" and no notice is offered. Comparing each dotted part as a number fixes that. My test starts the fake server with an update version of 13.0.10, calls AutoUpdateHelper.CheckUpdate("13.0.9", true) on its own thread, waits for the form, and checks that its title is "There is a new version available on the server." The finally block sets the server back to 13.0.2 and turns NetworkConnected off, so later tests see the usual state.

The test closes that pop-up through Invoke before its own two-second timer runs out. The pop-ups push themselves to the front and close themselves from a pool thread with Invoke, and an Invoke on a form that is already closed throws InvalidOperationException. So each pop-up needs its pool-thread work wrapped in a catch for that exception, and Join(5000) in the test shows the check thread still finishes.

For the settings file, the password has to come back in full for signing in, so a one-way hash will not do. It has to be a reversible transform applied in SaveSettings and undone in LoadSettings. The test saves "pass1" and "token-1", reads config.xml directly, asserts that neither string appears, then reloads and expects both values back. Whether config files written earlier with plain values still load properly needs a look, so that existing installs are not signed out.

For the unreachable service, the test marks the settings as configured with a saved username and password. It points AWS_ENDPOINT_URL at a port nothing listens on, sets NetworkConnected, shows SettingsForm and clicks SaveButton. It expects an AlertDialog to be open and ConnectionLbl to read "Disconnect". The alert is found through Application.OpenForms, so the save path must raise it without blocking the click. The environment variable is saved first and put back in finally, so other tests keep their endpoint.

A related test, for jobs arriving over the socket, is also updated: two sends should produce one job file each, with the right contents.